Several log messages in the connector carry stale labels such as "enableLocking2" and "downloadContent2". Those names do not match the code that writes them, so tracing a lock or download in the log is confusing. Each message should be tagged with the name of the operation that actually logs it.

The method that builds a mixin list holding MIX_VERSIONABLE and MIX_LOCKABLE logs it under the prefix "enableLocking2 ::". It does not lock anything itself. It puts the list into m_propertyMap under "<path>/jcr:mixinTypes", replacing any value already queued there. The "2" suffix and the "enableLocking" wording both suggest a different routine, which is misleading when someone is debugging when locks really get applied. I'll relabel the message "queueLockingMixins" so it says what the code does: it queues the mixins. The node path and the list string in the message stay as they are.

The download path has the same problem. Its log lines say "downloadContent2", and the "{CRXNodeDownload}" entry in the caller does too, so all of those become "downloadContent". Only message text changes, not control flow. A test, if any, just needs to check that the emitted log prefixes match the new labels. Any log-parsing scripts that match the old strings probably need a look.